Several gameplay behaviours depend on the court-depth constant MAXZ even though they have nothing to do with court depth: the vertical push on a faked ball, the upward speed of the referee's throw-up, timer thresholds for AI button presses and demo period restarts, a defensive positioning offset, a distance correction factor, and the scaling into the distance lookup table. Anyone who changes the court's depth would silently change timing, ball physics and distance results. These values should stay fixed at what they are today, independent of the court dimensions.

MAXZ reads like the half-depth of the court along Z, but it shows up in many places where it is plainly a convenient number, most likely 10 at present. The faint handler in Game passes it as the Y component of ball.setAcceleration. The referee throw-up uses it as the lower bound of rnd for the upward component, paired with an upper bound of 15. The input code compares timer against it to decide when the AI or demo presses button1, and the end-of-period check uses it as the demo timeout next to a literal 59 for normal play. The defensive marking code multiplies training by BLOCKX, MAXZ and towards. The distance correction divides the ratio r by it before clamping between 0.98 and 1.01, and distance() multiplies coordinate deltas by it to index a table of distanceTableSize entries.

None of these is a court-geometry use. An upward acceleration, a number of seconds and a table resolution only share MAXZ's value by coincidence. That coupling is the problem: enlarging the court would make thrown balls fly higher, stretch the AI's patience, move defenders, and most seriously shift the indices in distance(), so every lookup would land on the wrong cell or get clamped to maxindex much earlier than the table expects.

I will put the number 10 directly at each of these sites so today's behaviour holds while MAXZ is freed to mean only court depth. I could introduce several named constants instead, one for the throw strength, one for the timeout, one for the table scale. That would be tidier, but these sites have nothing in common besides the number, so one shared name would just repeat the same mistake, and a full set of new names is more than this cleanup needs. I also need to keep the float types right. rnd(10f, 15) needs a float literal so the overloads stay float, while the demo timeout ternary stays float anyway because of the (float)59 branch. In the division inside the correction factor, Mathf.Abs(r) is already a float, so dividing by an integer 10 is still float division. The int-to-float promotions in the multiplications are harmless too.

I will not touch the uses of MAXZ that really do describe the court, such as bounds checks and positioning against the sidelines, if there are any; those still need a look to confirm they should keep tracking the constant. It is also worth checking whether the distance table is built with the same factor of 10, because if it is built from MAXZ elsewhere, the lookup and the table could get out of step.

A test should pin down that, with MAXZ at its current value, distance() returns the same results for a range of coordinate pairs, including the case that saturates at maxindex. It should also show that changing MAXZ no longer affects distance(), the correction factor, or the timer thresholds.